The managed wrappers on CBRestore (IsSageBackupFile, CheckVersionRestore, IsUpgrading) exchange bool values with native code without stating their width. Native C++ bool is one byte, but interop defaults to a four-byte BOOL. That can give wrong results or pick up stray upper bytes. These boundaries should explicitly pass bool as a single byte, consistent with the other wrappers.

Right now IsSageBackupFile, CheckVersionRestore and IsUpgrading return bool straight from the Module1 entry points, and CheckVersionRestore also takes bSilent as a plain bool. Nothing on these signatures states the bool layout, so the marshaller probably falls back to the 4-byte Win32 BOOL. The native functions most likely use C++ bool, which is 1 byte. A mismatch like that is the usual cause of garbage true values or flags that get dropped. The fix is to mark each bool return, and the bSilent parameter, as UnmanagedType.U1. I'll also bring in System.Runtime.InteropServices at the top of the namespace. The other methods here return strings and are left alone.

I'm putting the attribute on each member rather than changing types to byte, because that keeps the public API unchanged for callers. The same annotation is going into the sibling wrappers as well: CBASWizard, CBSetup, CBRequest, CBVATNumberValidator and others. Whether the Module1 declarations need matching changes still needs a look. A test should call CheckVersionRestore with bSilent both true and false, and confirm that a native false comes back as false.